Calling SetAuthToken with a session token does not persist it. The auth state provider gets an empty token instead of the one passed in, so the session is effectively lost. A freshly set token should be stored and kept for later requests.

In CBase.SetAuthToken, I assign the incoming token to _authToken and then call _auth.SetTokenAsync(null, default(DateTime)). The provider is always handed null, whatever the caller passed. So whatever the provider does with that value, probably writing it to localStorage, it records an empty token. The fix is to pass token instead of null and leave the DateTime argument alone. I am not folding in any other refactor. The branch after it still navigates only when _authToken is null or empty, and that comment stays true.

For the test, I build the Auth controller directly from _http, the registered AuthStateProvider and NavigationManager, with null for the third argument. Then I call SetAuthToken("a-session") and assert that the first localStorage.setItem JS interop call carries "a-session" as its second argument. That pins down that the real value reaches storage. It depends on the provider persisting through localStorage.setItem, which I still need to confirm in the provider.